Relative dates in the comment stream, on both the list rows and the feedback detail screen, come out wrong. Something three days old should read "3 days ago", but the number is stuck onto the front of the localized phrase instead of going where the phrase says. Translations that put the number elsewhere break too. The dates should read naturally, and a UI test should guard this.

DateUtil builds its relative strings for minutes, hours, days, weeks, months and years by putting the count in front of a localized resource, for example numDays + GetString("relative_date_days"). That only works if every translation puts the number first and the resource brings along its own leading space. Languages that put the number elsewhere get a wrong sentence. I'll treat the resources as format strings and pass the count with string.Format. That keeps word order up to the translators. The branches that print fixed phrases such as yesterday stay as they are. The string resources probably still need a look to make sure each one has a {0} placeholder. Otherwise the number silently disappears.

To pin this in the comment stream UI test, I'll set the ModifiedDate of record 90003 in the stub store to three days ago before the app loads. Row 20 is on the second page and should be that record, but I still need to confirm this. I'll assert that its date_textView and the detail screen's friendlyTime_textView both read exactly "3 days ago". Three days goes through the days branch, so Math.Max(diff.Days, 2) doesn't change the count.